Some local variable names in the entity model code are unclear or misleading. In GetAllTables they are cryptic (a1, rgv), and in the refetch-after-submit block they are meaningless (resetValue, hotDrop). They should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

GetAllTables copies the array from GetAllViews into a new ITable array, casting each View. The locals are named a1 and rgv, which tells a reader nothing. After submitting changes, when Options.UpdateLocalValuesAfterSubmitChanges is set, the code calls view.Fetch(row, null). If the result is not null, it loops over the Field/object pairs and calls row.SetValue with true. Those locals are resetValue and hotDrop, and neither matches what they hold. I'll rename them views, tables, refetchedValues and fieldValue, in step with the same cleanup of unclear names elsewhere in the entity model.

This is a rename only. I'm keeping the explicit loop and cast in GetAllTables rather than rewriting it, so the logic, the null check and the SetValue arguments all stay exactly as they are. Every name is a local, so nothing outside these methods has to change. No new test is needed beyond the existing ones still passing. GetAllTables should still return one entry per view, in the same order.